The map control's input dispatch no longer matches the native interop layer it sits on. The per-event states on a custom map behavior (mouse wheel, down, up, move, leave, key down, key up) are now expressed with the interop's toggle values rather than the old override enum, so the control's handlers compare against a type that no longer fits. Input routing must keep working as before: when a custom behavior claims an event, only it receives that event; otherwise the default behavior does. Nothing should ever reach both handlers.

Every input handler on the map control follows the same rule. HandleMouseWheel, HandleMouseDown, HandleMouseUp, HandleMouseMove, HandleMouseLeave, HandleKeyDown and HandleKeyUp each check whether CustomMapBehavior is non-null and whether its state for that event equals BehaviorAction.Override. If so, the event goes to the matching On* method on the custom behavior. Otherwise it goes to DefaultMapCtrlBehavior. The comment in HandleMouseWheel states the rule outright: an event goes to one handler or the other, never both.

The state properties on the custom behavior (MouseWheelState, MouseDownState and the rest) are moving to the interop's toggle type, in step with the wider realignment to the native surface. The same realignment renames the routing calls Classify and GenerateCompositeLinks to LinkClassifierClassify and CreateCompositeLinksAndSaveForGBFS elsewhere. Once the properties carry NativeInterop.Toggle, comparing them with BehaviorAction.Override no longer works. For the custom behavior, the value that means "take this event away from the default handling" is NativeInterop.Toggle.Disabled, because the default path is what is being switched off. Reading Disabled as "the custom handler is disabled" would be a misreading. I want to keep that mapping consistent everywhere, so the comparison becomes NativeInterop.Toggle.Disabled in all handlers.

I could have added a small translation layer that converts the toggle back into the old enum before each check. That would keep BehaviorAction alive only as a shim and leave two vocabularies for one concept. Comparing directly with the interop value is simpler, and it keeps every handler identical in shape. That matters because these checks are copied across seven handlers and must not drift apart. I also considered a single helper such as "custom behavior overrides X", but I am keeping the current inline form so the change stays a one-to-one substitution with no new structure.

There are edge cases I need to keep as they are. With CustomMapBehavior null, every handler still falls through to the default behavior. HandleMouseMove has two checks. When a hit item exists, the default behavior is skipped entirely, and only a custom behavior whose MouseMoveState is Disabled sees the move before the early return. Both checks have to use the same value, or the hit path and the normal path would disagree. In HandleMouseUp and HandleMouseLeave, the activeMouseHandler notifications through FireMouseUp and FireOnMouseLeave happen before the custom-or-default decision, and they stay as they are. HandleKeyDown's trailing return is also unchanged.

Beyond this file, the declarations of the state properties on the custom behavior type need to switch to NativeInterop.Toggle, which I still need to look at. Any code that assigns BehaviorAction.Override to these properties must assign Disabled instead. Any remaining references to BehaviorAction probably need a search, so it can be removed or left only where it is still meaningful. Documentation for custom behavior authors should say which toggle value claims an event, since they set these states by hand.

Tests should pin down the routing table for each event. With a custom behavior whose state is Disabled, its On* method is called and the default behavior's matching method is not. With any other toggle value, the default is called and the custom one is not. With no custom behavior, the default is always called. For mouse move over a hit item, a Disabled state delivers the move to the custom behavior only, and a non-Disabled state delivers it to neither. Mouse up and mouse leave should still notify the active mouse handler in every case.